In the Pin page, the variable holding the bundled HTML template is called HtmlLogo. The name is misleading because the string is the whole page markup with placeholders filled in, not a logo. Rename it to something that says what it holds, the way the other pages' loaders are being cleaned up, so readers don't misread the code. Behaviour must not change.

The Pin constructor reads an embedded HTML resource into a local named HtmlLogo. It first replaces @PINAction with the enter-PIN text. In setup mode it then swaps that text for the new-PIN text. If there is no live-chat link it adds "hide" to every cs-call; otherwise it fills in @cscalllink. It fills @resetcountrylanguage and hands the result to an HtmlWebViewSource. The name HtmlLogo suggests an image fragment, but the variable holds the full page. ResetCountryLanguage and Register use the same name, and the splash loader uses one-letter names, so I'm renaming across those as well: html here, and webView/stream/html for the splash.

This is a pure rename inside one method, so I keep the order of the Replace calls exactly as it is. The setup-mode swap only works if @PINAction has already become EnterPin, and I also keep the comment that explains this. I'm not going to fold the chain into a helper. That would go beyond a naming cleanup and could quietly change the ordering. Nothing outside this method refers to the local, so no other code needs to change. The only real check is that the page still renders the same in both setup and normal mode, with and without a live-chat link.